The 修改局部计价依据 dialog can't be given the project's valuation-basis files through the workspace interface today. The project's information-price bulletins, labour, machine, material-price and machine-shift files are not offered, and neither are their selections, file type or unit projects. The dialog needs these to list bulletins, apply the chosen one and match lines across the project's unit projects.

The workspace interface exposes a Status property and the save operations, but nothing about valuation-basis files. The dialog already reads workspace.CogradientYzgjXxj, SelectedJxtbIdent and SelectedXxjIdent, so the interface must declare them. It also needs the bulletin list so the panel can bind to it and map a selected index back to an InfoPrice. It needs the unit projects to seed SelectedDwgcs. I will declare the five JyjgList properties (Xxj, Rg, Jx, Cljg, Jxtb), SelectedXxj, the two selected idents, FileType, Dwgcs, and CogradientYzgjXxj with a setter.

Only the getter is declared for the lists and idents. The implementation builds the bulletin and machine-shift lists lazily from the document's material table and keeps them internally. Callers should change which file is selected through SelectedItem, not by replacing the list. The labour, machine and material-price lists come back empty in the implementation, so consumers must tolerate empty ItemsSource. They must also tolerate a null SelectedItem when no bulletin is marked default or the document has no material table.

Tests should pin down three things. The default XxjFileItem becomes the selected bulletin. A missing Document gives empty lists, not a crash. The dialog ignores out-of-range indices.